The routine that draws the quantity table into the drawing uses names that mislead. The active document is held in a variable called `acad`, as if it were the application. The row height is called `lift`, which hides that it is the height of one table row. The Excel export also sets cell borders through a needless temporary. Anyone reading the page layout or the grid maths has to work out these meanings first. I want the code to read plainly, with the drawn tables and the exported sheet exactly as they are now.

`DrawInDrawing` takes the active document from `AcAp.DocumentManager.MdiActiveDocument` and stores it in `acad`. It then uses it for the `Database` and for `LockDocument()`. It computes `S.RowK * S.TextH` and stores it in `lift`. That value drives the whole layout. Pages are spaced by `totW + 2 * lift`. The horizontal rules sit at `T - i * lift`. The vertical rules drop `rows * lift`. Each text is centred at `T - rr * lift - lift / 2`. So `lift` is simply the row height. The name suggests some offset instead, and that makes the page-gap comment and the text centring harder to check than they should be.

The fix is a rename and nothing more. `acad` becomes `doc`, because it is a `Document`, not the application. `lift` becomes `rowH`, which matches the nearby `h` for text height and the existing "row heights" wording in the page-gap comment. I am not pulling the layout into helpers or adding a row-geometry type. The arithmetic is short, and the comments already explain the page count and column widths. A rename gives most of the readability gain without touching the maths.

In the Excel part, `dest` is used through late binding: `NumberFormat`, `Value2`, `EntireColumn.AutoFit()`. It is probably dynamic, like `head`. Storing `dest.Borders` in a `dynamic b` just to set `LineStyle = 1` adds nothing. Writing `dest.Borders.LineStyle = 1` directly under the `S.XlsLines` check should send the same COM calls. I should confirm `dest` really is dynamic, or at least a type whose `Borders` exposes `LineStyle`, so the shorter form still compiles and binds the same way.

The risks are mechanical. Every use of `lift` has to be renamed: page offset, horizontal rules, vertical rule length, and both parts of the text centre. If one is missed, the build fails, which is fine, but I also want no leftover local that would quietly change the meaning. I also need to check that `doc` and `rowH` do not clash with any other local or parameter in the rest of the method, outside the hunks I am editing. The lock still wraps the transaction, and `db` still comes from the same document.

For tests, the useful check is that the output is unchanged. Draw a table with a known `TextH` and `RowK` and enough rows to span more than one page, say 25 rows with a limit of 10. Check that the line and text counts in `made` match. Check that the page origins are spaced `totW + 2 * rowH` apart and that text sits at mid-row height. An empty table should still give one header-only page. For Excel, export with `XlsLines` on and off, and confirm that borders appear only when it is on, with text format and bold header as before.